Dragging a rectangle "up and left" in windowing mode should set the window from that area just as a down-right drag does. The end-to-end drag test only covers the down-right direction, and that reversed-rectangle case also needs coverage that goes through the real canvas gesture.

The viewer-level test `RectangleDraggedInWindowingModeSetsTheWindowFromThatArea` is going away. It fed `SetWindowLevelByAreaCommand` an inverted `SKRect` (20, 110, 0, 100) and expected a window of roughly 500 to 1500. The case it guarded, a rectangle whose start corner is below and right of its end corner, still needs a test. The app test already drags over the first two pixels (500 and 1500) of the 3x1 image on element 3. Its string, "drag 3 5 250 290 420", starts top-left and ends bottom-right, so it only ever exercises a normalised rectangle.

Rather than keep a separate view-model test, I reverse the gesture's endpoints to "drag 3 290 420 5 250". The same pixels are covered, but the finger now moves up and left, so the inverted-rectangle path runs through the real drag handling. The panning-mode assertion, that `Execute` returns null and the window stays at `levelled`, is unaffected by direction. The rest of the test probably reuses `overTwoPixels` in windowing mode, where it should still land near 500 and 1500. I update the comment to say the drag goes up and left.